Property validators across the mail-rules connector describe the same outcomes under different names: a pass is sometimes Success and sometimes Valid, and a failure is variously Failure, Failed or Error. Warnings also have their own spelling. This makes the validators hard to read side by side and easy to get wrong when adding a new one. Every validator, including the fault-tolerance checks, should use one consistent set of validity names for pass, fail and warning, with no change to which values pass or fail.

In the fault-tolerance settings every validator starts from Validity.Success and switches to Validity.Failure on a bad value. ValidateFolderPath checks that the directory exists, but only when DeliveryOption is Quarantine or QuarantineDeliver. ValidateQuarantine fails a maximum of zero or less. The two stop-service-account checks apply only when WillBeQuarantined() is true and QuarantineFailureOption is ShutdownTransportService; one fails on a null account, the other on a null or empty password. Elsewhere the same meanings are written Success/Failed, Valid/Error or Success/Warning, so the set of names has grown without a rule.

I am settling on one pass name, one fail name and one warning name, and moving every caller to them. I am not keeping the old spellings as aliases. Aliases would leave readers unsure whether Failed and Error behave differently, and that doubt is the problem I want gone. Because the enum's old members probably go away, every remaining use must be updated. That includes the test-policy, store-update and recipient/subject validators, plus any others a project-wide search turns up. The enum declaration itself also still needs a look.

The conditions and defaults in each validator stay exactly as they are; only the outcome names change. Tests should pin that down. A non-positive quarantine maximum is invalid and a positive one valid. A missing folder is invalid under Quarantine or QuarantineDeliver, but valid under any other delivery option. The account check rejects a null value and the password check a null or empty one, only when quarantining with ShutdownTransportService.